The shooter enemy keeps its own private "enabled" flag for whether it is alive, which hides the `enabled` property every Unity component inherits. That draws a compiler warning and makes the code easy to misread. Death behaviour should stay the same without clashing with Unity's property.

ShooterEnemy declares `private bool enabled = true` and uses it to gate shooting in Update, movement in FixedUpdate and damage handling in Hurt. Hurt sets it to false once health drops below zero and more than 5 seconds have passed since start, at the same moment it starts DelayedLevelLoad and clears the sprite colour. Because MonoBehaviour already has an `enabled` member, this field hides it. Anyone reading `enabled = false` would reasonably think the component is being switched off, but only a private bool changes.

I could drop the field and set the real `enabled` instead. But Hurt is probably called from other scripts, and it would then need a guard anyway. Turning the component off may also affect the level-load coroutine or other code that looks at the flag, which still needs a look. Renaming the field to `alive` keeps the behaviour exactly as it is and states what it means. All four uses have to change together. A test should check that after the death condition the enemy stops shooting and moving, ignores further hurts, and still triggers the delayed level load.